The doc comments on the flag parameter of ShowWarning and ShowStatus both say its meaning is unknown from the callers. That hedge is unhelpful and says nothing precise. Each comment should state plainly what happens to the flag in that method, so readers are not misled.

Right now both ShowWarning and ShowStatus describe flag the same way: "meaning not known from the callers; not used". That text is not quite right for ShowWarning. ShowWarning does use the value, because it passes flag straight into ShowStatus, while ShowError passes false. The phrase about callers is speculation and does not document the method at all. The accurate description of ShowWarning is that it hands flag on to ShowStatus. For ShowStatus itself, the comment should simply say the parameter is not used.

Before writing "not used" on ShowStatus, I still need to check its body below the anchor comment and confirm it never reads flag. This is a comment-only edit, so behaviour stays the same, signatures stay the same, and nothing is left to test. I am not removing the parameter. Removing it would change the public signatures, and callers in other files would probably need updating.